In the routine that loads the history XML and adds contact details, the navigator used to walk and edit the document is named `doc2`. The name suggests a second XmlDocument, but the variable is an XPath navigator whose position moves throughout the method. That makes the nested sibling loops hard to follow and review. The variable should have a name that says what it is, so later work on this method is easier to reason about. The output XML must stay exactly the same: the same inserted elements, date formatting and weekday stripping.

The method loads the content into an XmlDocument, calls CreateNavigator, and keeps the result in a local named `doc2`. Everything after that goes through this one object. It moves to the root, steps down two levels with MoveToFirstChild, and inserts the toolname, company, copyright, email, web, telephone and fax elements with InsertElementAfter. It then walks the siblings with MoveToNext, descends into each history_item, and inserts a build_date after each date child and rewrites build_date children before returning with MoveToParent. The whole algorithm depends on where this cursor sits at each step.

That is why the name matters. `doc2` reads as "a second document", as if a copy existed beside `doc`. In fact it is a cursor over the same document, and InsertElementAfter and SetValue edit that document while the Move calls change the cursor's position. A reader checking the loops needs to keep asking where the navigator is now. A name that hides its nature makes that harder, and the inner loop, which only works if MoveToParent brings the cursor back to the history_item, is the part that most needs careful reading.

I am renaming it to `navigator`. I considered a more specific name such as `historyNavigator`. The same object also handles the contact insertions at the top level, though, so a plain role name fits every use. I also considered going further: splitting the date handling into its own method, or rewriting the edits with XmlNode APIs on `doc` so no navigator is needed. Both would change structure and possibly behavior. That would turn a readability fix into a larger change needing its own review, so I am keeping this to the identifier alone.

Because this is a local variable, every reference lives in this one method: the Move calls, IsNode, Name, Value, SetValue and InsertElementAfter. Each one has to switch to the new name so the file still compiles. The comments describe behavior rather than naming the variable, so they need no wording changes. Nothing outside the method can see the local, so no other file needs to change. I will still search the project once to make sure no other `doc2` refers to this one.

For edge cases, the point is that nothing changes. Every condition stays as it is: the case-insensitive comparisons for history_item, date and build_date, the order of the insertions, and the loop exits on MoveToNext returning false. The DateTime.Parse call and the month-name formatting are also untouched. I am deliberately leaving every call and argument in place, including the empty-string prefix literal in the build_date insertion, so the new version reads as a pure rename.

A test should confirm the output is identical before and after. I would feed a small history document through the method. It should contain several history_item elements, each with a date child, and at least one build_date that includes a weekday followed by a comma. The test should then check three things: the contact elements appear in the expected positions, each date produces a following build_date in the "Month day, year" form, and the weekday text is removed. Comparing the resulting XML text with the output captured from the current code confirms the rename did not alter behavior.